Three test classes each carry their own private helper that looks up saved cases by applicant name, with the same query written out three times. Some of these helpers return one row and one returns an array. The lookup should live in one shared place, in a form every test can use.

Today the shared UI test helper saves a case through SaveEnforcement and then builds a 查询条件 query on 申请人姓名 = @n. It runs GetEnforcementsByConditions and returns the last row. The same query also appears as a private Saved method in three test classes. Two of those call .Single() inside the helper. The third returns the whole array, because it needs to assert that a name is gone entirely (Assert.Empty). Because the helpers disagree, I can't simply move one of them up.

I'll lift the query into a public static UI.Saved(name) that returns an array of 案件Row, and have the save helper return Saved(name).Last(). That behaves as it does today. Returning the array lets callers choose Single() when they expect exactly one row, or check emptiness when they expect none. Each caller that expects one row then becomes UI.Saved(x).Single(), and the three private copies go away. The existing assertions stay unchanged, so they still check the same statuses and IDs after the move.